The incident responder view no longer builds. Its references to the incident model's column-name constants are written relative to the current namespace, and those references now bind to the wrong thing or fail to resolve. The trax-type value it filters on has also been renamed from PERSON to Responder. The view should compile again and produce exactly the same SQL and parameters as before: the same columns, joins, filter on incident and person/responder type, and ordering. Responder lists for an incident must keep showing the same people with their newest credential.

This view builds a SELECT over Trax joined to IncidentTrax, TraxPerson, IncidentCredential, IncidentAssignment and TraxAssignment. All the joins are inner. It filters on the incident id and on the reference trax type, then orders by last name and by credential issue date descending. When rows are read back, only the first row per Trax id goes into the dictionary, and the ordering makes that row the newest credential. Every column name in the query and in the dictionary key comes from constants written as `Model.Incident.Trax.C_TRAXID`, `Model.Incident.TraxPerson.C_LASTNAME` and so on. The type filter uses `Enum_ReferenceTraxType.PERSON`.

The problem is name lookup. `Model` is a relative name. The compiler resolves it by walking outward from `Elledor.DataAccess.Views.Incident` through the enclosing namespaces before it reaches `Elledor.DataAccess.Model`. If anything named `Model` is reachable sooner on that walk, `Model.Incident...` binds there and the constants either don't exist or mean something else. That is probably what is happening now. The sibling views in this namespace use the same bare `Model.Incident` references, which supports that reading. Separately, the person reference type is now called Responder, so the PERSON member no longer compiles.

I'll spell out every reference as `global::Elledor.DataAccess.Model.Incident...`. The `global::` prefix makes lookup start at the root, so nothing declared in an inner namespace can capture the name again. I also considered a using alias for the model namespace at the top of the file. It would be shorter, but it adds one more name that could collide, and the other views in this namespace are getting the same fully qualified form. Keeping them consistent makes the edit mechanical and easy to review. Renaming whatever now clashes is outside this file and might not be the right call. For the type filter I'll use `Enum_ReferenceTraxType.Responder`.

The main edge case is that nothing observable should change. The constants are the same constants reached by a different path, so the SQL text should stay character-for-character identical, including the comma and space handling in each `string.Format`. The part I still need to check is the enum. The `@TraxType` parameter takes `(int)Enum_ReferenceTraxType.Responder`, and if its integer value differs from what PERSON had, the view would quietly return a different set of Trax rows or none. Another view moves from `DAC.TraxType.Person` to `Model.Incident.TraxType.Responder`, so I also want to confirm those two enums still agree on the value for responders.

Beyond this file, the same qualification is needed wherever a view under `Views.Incident` uses a bare `Model.Incident`. That includes the equipment credential view, the filtered person search with its `AddLikeClause` calls and `GetField` accessors, and the simple Trax/IncidentTrax view. Any remaining `PERSON` or `TraxType.Person` usages need moving to the new name as well. I'll search the project for both patterns before calling this done.

A test should pin down that `SelectCommandText` for a given incident id matches the text produced before this work. It should also check that the `@TraxType` parameter carries the same integer as before, and that when a responder has several credential rows, the dictionary holds one entry per Trax id built from the most recently issued credential.